Switching artillery ammo during the tutorial is meant to complete the ammo-select step, but the guard that checks how far the player has progressed uses the wrong tutorial step. The ammo-select step should complete exactly once, while the player has not yet passed it.

In UpdateAmmoIndex, when the selected ammo index changes and TroopAbilityBase.TutorialEnabled is on, the code sends WM_TUTORIAL_COMPLETE for TutorialType.ICON_ARTILLERY_AMMO_SELECT. It only does this if CurrentTutorial is at or before TOP_LANE_RAMP, which is an unrelated step. The pattern elsewhere in the project is that each step is confirmed only while the current tutorial is at or before that same step, so steps never repeat. Gating on a different enum value breaks this. Depending on the enum order, the message either goes out after the step has passed or is dropped while the step is still active.

The fix is to compare against ICON_ARTILLERY_AMMO_SELECT itself, the same value the message sends. Other tutorial guards in the project appear to have the same mismatch, so they probably need the same kind of correction. The ammoIndex != index check stays as it is, so reselecting the current ammo does nothing. A test should check three things. The message is sent when CurrentTutorial is before or equal to ICON_ARTILLERY_AMMO_SELECT and the index changes. It is not sent once the tutorial has moved past that step. It is not sent when tutorials are disabled.